The three data loaders for WAVEDATE, WAVEGROUPDATA and NPCPARAMDATA read their text asset line by line through a StringReader variable called htmlFile. None of these sources is HTML, so the name misleads anyone reading or maintaining the parsing code. The variable should have an accurate, neutral name in all three places. Loading behavior must stay exactly the same.

Each of the three loaders wraps txt.text in a System.IO.StringReader inside a using block. It then calls ReadLine until it returns null, skips any line containing "// " as a comment, and collects the rest into the strData list. The reader variable is named htmlFile in all three, which looks like a copy-paste leftover. The input is a plain text asset, not HTML or a file on disk, so the name suggests a format and a source that are both wrong. I'm renaming it to reader, which says what the object is without implying anything about the content.

This is a pure rename of a local variable that only lives inside each using block. Only the declaration and the ReadLine call in the while condition refer to it, so nothing outside these methods is affected. I'm keeping the using block, the comment filter and the loop shape exactly as they are. Pulling the three duplicated loops into a shared helper would be a bigger change, and this task is only about naming. No behavior changes, so existing loading of the wave, wave group and NPC parameter data should give the same strData as before. A quick load of each asset is enough to confirm it.